The pinch-zoom handling in the CamGirl camera script carries locals that are written and never read. One is distIfPinchCommand, which is declared and then assigned a clamped camera z in both zoom branches. The other is maxSpeed, computed in each branch from the two touch speeds. They produce compiler warnings and suggest the values are used when they are not. I want them gone and the zoom behaviour left exactly as it is.

With two touches down, the handler computes speedTouch0 and speedTouch1 from each touch's deltaPosition magnitude over deltaTime. It then splits on touchDelta: at or below -1 is one branch, above 1 is the other, and anything in between is treated as jitter. Inside each branch, if either speed exceeds minPinchSpeed, the code computes maxSpeed as the larger of the two speeds and does nothing with it. When neededDistance is false, it also sets distIfPinchCommand to the camera's z clamped to -25..20 before moving the camera with Vector3.MoveTowards. That local is assigned but never read afterwards. The actual movement depends only on doll.transform.parent.position.y or trenutniUgao and on tempo, so both locals are dead.

I considered a different fix: clamping the camera z with those bounds, which the dead assignment seems to hint at. That would change how far the camera can zoom, which goes beyond a cleanup, so I'm not doing it here. I delete the declaration and both assignments of distIfPinchCommand, and both maxSpeed computations. Mathf.Clamp and Mathf.Max have no side effects, so dropping them changes nothing.

Nothing else in the file should reference these locals, and the compiler will confirm that. The comments about jitter and neededDistance still hold, except that the jitter comment's reference to line 123 does not point at the touchDelta > 1 check. For a test, a pinch in and a pinch out should still move the camera's z by the same amounts under each condition, and neededDistance should still suppress zoom during a two-finger drag.